In the BuyBuild function-category flags, the Vehicle category is not kept apart from Surfaces. Marking an object as a vehicle also marks it as a surface, and every surface such as a table or counter reads back as a vehicle. Vehicle should be its own independent flag, so that category data loads and saves correctly.

Right now the FlagValue enum gives both Surfaces and Vehicle the value 4096. On top of that, the Vehicle property's getter and setter call HasFlag and FlagSet with FlagValue.Surfaces, not FlagValue.Vehicle. So the two categories are one bit. Setting Vehicle to false clears Surfaces, and any object with the surfaces bit reports Vehicle as true. Fixing only the property would change nothing, because the two enum members would still be equal. Vehicle needs a distinct bit. 8192 is the power of two that sits between Surfaces at 4096 and Rugs at 16384, so it follows the existing pattern. I would still check that this bit really means vehicles in the stored data. The same enum and property exist in a second file, and both copies have to change the same way or they will disagree.

A test should set Vehicle alone and confirm that Surfaces stays false, and the reverse. It should also confirm that the raw flag value for Vehicle is 8192. A third check should set both flags, clear one, and confirm the other is still set.